In the load list, the variables that walk over the save folders are named fileInfo and file, though GetDirectories returns folders. That misleads anyone reading or extending the save listing. The names should say they hold folders, and behaviour should stay exactly the same.

LoadListControl creates the saves directory under persistentDataPath if it is missing. It calls GetDirectories on it and builds one button per top-level folder, using the folder's Name as the label. The loop variables are still called fileInfo and file. Those names suggest files, which contradicts both the call and the comment about nested auto saves getting no button. I am renaming them to folders and folder. I will use plain names rather than something like directoryInfo, because the type is already clear from GetDirectories. Nothing else changes: the same Instantiate, SetActive, SetText and SetParent calls run for each entry.

TypePrompt has the same kind of misnaming. There the loop variable fileName actually holds a lesson line or word, so it should become line. It is a pure rename, with no behaviour change. No new test is needed. A check that one button appears per save folder, and none for nested folders, would still pin down that nothing changed.